The screen-state input handling in GameManager's update loop identifies buttons by bare integer indices passed to KeyBinding.GetButtonDown and GetButtonUp (0, 1, 7, 10, 11). Nobody reading the code can tell which index means pause, inventory, confirm or cancel without cross-checking the binding table. That makes the logic hard to review and easy to break if the binding order ever changes. Every button reference in this block should name the action it means, and the game should behave exactly as it does today.

In the update logic, a chain of screen-state checks decides what each button does. Under INVENTORY, index 11 or Escape closes the inventory. Under PAUSE, 10, 7 or Escape backs out of settings, warnings or the hiring screen, and 0 confirms the leave or save warnings. Under GAME, 10 or Escape opens the pause menu, 11 opens the inventory, and 0 drives the long-press timer (b_press, b_time, B_Long.fillAmount) plus the short-press use on release. Under OTHER, 7 or 1 backs out and 0 buys a pet or confirms. All of these go through KeyBinding with the second argument false.

The trouble is readability and fragility, not behaviour. A bare 7 next to 1 in the OTHER branch is really "strong attack or cancel" acting as a back button, and nothing at the call site says so. If someone reorders the binding list, these checks quietly point at the wrong actions and nothing fails to compile. The project already has an AllButtons enum that names these actions. I'm going to use its members, cast to int, at each call: Confirm for 0, Cancel for 1, Attack_Str for 7, Pause for 10 and Inventory for 11. Before relying on that, I still need to check that each member's underlying value really matches the index it replaces, because the whole point is to change nothing at runtime.

I considered adding enum overloads to KeyBinding.GetButtonDown and GetButtonUp so the casts go away. That would touch KeyBinding's interface and possibly other callers. I'd rather keep this confined to GameManager and leave the current int signature alone. An explicit (int) cast is a bit noisy, but it states plainly that the binding API still indexes by integer. Local named constants in GameManager would only duplicate the enum and could drift from it, so the enum is the single source.

The edge cases are about keeping existing quirks intact. The long-press logic depends on GetButtonUp for Confirm firing in the same frame that clears b_press, with the later release branch reading b_time; the comment there explains that ordering. I won't reorder anything, and every call keeps the same second argument. Escape stays a hard-coded Input.GetKeyDown(KeyCode.Escape) check beside the bound buttons. It's a raw key, not a binding, so it stays as it is. Pause-screen back-out still accepts Attack_Str as well as Pause. Whether that's intended is a separate question, and this work shouldn't settle it.

Nothing else needs to change if the enum values line up. Other files probably use the same magic numbers with KeyBinding, and they'd benefit from the same treatment later. I'm limiting this pass to the screen-state block so it stays easy to review.

For verification, a test or a check in the editor should pin down the mapping itself: the int values of AllButtons.Confirm, Cancel, Attack_Str, Pause and Inventory should equal 0, 1, 7, 10 and 11. Beyond that, a manual pass should cover each screen state. Pause and inventory should open and close. The leave and save warnings should confirm with Confirm. The hiring screen should close with Cancel and with Attack_Str. A Confirm tap under 0.2 seconds on a usable target should still call UseIUO, and a longer hold should still fill the long-press bar.